The quick-special UI test creates a special category and a special through the menu-setup screens and never removes them. Each run leaves rows behind in the spcat and special tables, because the screens offer no way to delete a special category. Nothing exercises the display-order screen for specials either, so a regression in how it writes the order would go unnoticed. I want the test data cleaned up even when a test fails. I also want a new UI test that reorders two specials through that screen and checks the stored order.

Today the quick-special test does all its special setup inline. It opens btSpecial, types the category name into txtEnName on the category form, adds and picks it, then on the items form opens btNew once, fills txtenname and txtp1 and presses bnAdd. After that it looks up spcatId and spId and asserts spId > 0. It then builds the menu category and the quick special, deletes them, and deletes the category. The quick special and the menu category are removed, but the special category and its special are not. The screens seem to offer no way to delete a special category, so the rows stay.

I want to add a second test that needs the same setup with two specials instead of one. So I'll move the category-and-items flow into a helper, NewSpecials, that takes the form, the category name and a params list of special names. It adds one special per name inside the items form, then returns the category id. I could copy the block into the new test instead, but then a change to these screens would have to be fixed in two places. Instead of asserting only that one id is positive, the helper checks that the number of specials in the category equals the number of names passed in. That works for one name or many.

For cleanup I'll add DropSpecials, which deletes the specials in the category and then the category row, straight through Exec. That is the only option if the UI can't do it. Specials go first so no row points at a missing category. Both tests call it in a finally that starts right after the setup and the special id lookups, so a failed assertion later in the test still clears the rows. If NewSpecials itself fails partway, the finally is never reached. That is a gap I accept for now.

The new test, E7_DisplayOrderOfSpecials, creates a category with specials A and B and reads their S_IDs by name. Filtering on the name alone is fine because every name carries Stamp. It then opens btSequence, takes the single open frmSequence, presses btSpecialSeq and takes the single frmSpecialSeq. It pumps messages so the screen can load, then checks the radio button named after the category id. Next it clicks the special radio buttons inside plcategory, matched on Tag equal to the special id, B first and then A. It saves with btnSave, confirming the OK prompt, and closes with btnCancel and the sequence form's Button1. My reading that the radio buttons are named and tagged this way should be checked against frmSpecialSeq before relying on it.

The assertions pin down the behaviour that matters: after saving, B's showseq is 1 and A's is 2. That is the reverse of the order they were created in, so the test fails if the screen just keeps insertion order. A default order that happens to match can't make it pass.

The quick-special test keeps its flow: choose an empty "Sp" button, pick the category and special, pick method 1, save, then delete by the quick special's id and expect a count of zero. It is only wrapped in the try/finally now. Nothing outside this test file needs to change.